The waste disposal model in the Waste on Board app does nothing yet. Starting or ending a waste disposal leaves no trace. Subscribers to the starting, started, ending and ended events never hear anything, because handlers are silently dropped. The in-progress flag can be set but not read. The app needs a working disposal lifecycle: the screens and back end must be told when a disposal begins and finishes, the disposal's information must be recorded when it starts, and anyone must be able to ask whether a disposal is currently running.

Right now the four lifecycle events, WasteDisposalStarting, WasteDisposalStarted, WasteDisposalEnding and WasteDisposalEnded, have empty add and remove accessors, so any subscription is thrown away. StartWasteDisposal, EndWasteDisposal, OnWasteDisposalStarted and OnWasteDisposalEnded have empty bodies. WasteDisposalInProgress has only a setter that discards its value. The model has the shape of the feature but no behaviour, so anything built on it sees nothing happen.

I'll keep the explicit add/remove accessors, since the class already declares these events that way, and have each one combine into or remove from a private backing delegate. Raising goes through the null-conditional invoke so nothing fails when there are no subscribers. WasteDisposalInProgress gets a getter and a real setter over a backing field. Start then runs in order: raise Starting, record the information through the existing AddInformation, set in-progress to true, and call OnWasteDisposalStarted, which raises Started. End mirrors this: raise Ending, clear in-progress, call OnWasteDisposalEnded, which raises Ended, and finally OnWasteDisposalChanged so list watchers refresh. The sibling container registration model follows the same pattern of raising the "-ing" event before the work and the "-ed" event after, so this stays consistent.

For edge cases: EndWasteDisposal returns early on null information, so no events fire and the flag stays as it is. StartWasteDisposal has no such guard. It passes null straight into the event args and AddInformation, and how AddInformation treats null still needs a look. The Starting event is raised before any work, but nothing lets a handler cancel the start. Start does not call OnWasteDisposalChanged itself. Whether AddInformation already raises the list-changed notification needs checking.

Tests should subscribe to all four events and assert their order and that each carries the passed information. They should check that WasteDisposalInProgress reads true after start and false after end, and that the information was added on start. They should confirm that ending with null raises nothing and leaves the flag untouched. They should also check that removing a handler stops further notifications.